Provider API keys saved in plaintext by older versions sometimes load as garbage. A key like "test" happens to be valid base64, so it comes back as meaningless decoded text. Older plaintext keys should load exactly as written so existing users keep working credentials.

The credential store's read path runs each stored value through Convert.FromBase64String. It treats the value as ciphertext only if UserDataProtector.LooksProtected and TryUnprotect both succeed. Otherwise it returns the decoded bytes as UTF-8. That fallback is the bug. Any plaintext key that parses as base64, and "test" does, is silently replaced by the text of its decoded bytes. Only values that fail to parse reach the catch, which already returns v unchanged.

The fix is to return the original v whenever the bytes are not recognised and unwrapped, so both legacy paths agree. I'll reword the comment to say that such entries are older plaintext. Decoding in a different way wouldn't help, because a plaintext key was never encoded at all.

A test should write a providers.json containing {"apiKey":"test"} under credentials, read it through JsonProviderCredentialStore with GetAsync("cloud-openai"), and assert that ApiKey equals "test".